The scene builders carry several small helpers that do almost the same job. The audio setup keeps its own private way to create a positional sound source next to the shared one. The tutorial lessons keep their own trigger-volume maker. Components are attached sometimes through a generic wrapper and sometimes directly. Readers cannot tell whether the variants differ on purpose, and fixes to one copy miss the others. I want each operation done one way, with the shared helpers covering what the private copies did. The built scenes must come out the same as today.

Right now the audio part of this builder has a private static Source(owner, name, loop). It creates a child node under the owner, adds an AudioSource, turns off playOnAwake, sets spatialBlend to 1, assigns the clip, and sets loop to whether the clip is non-null. The shared Source in the base builder takes an owner that already exists, a clip and an explicit loop flag. It never touches spatialBlend. So the only real differences are who makes the node, how the loop flag is derived, and the 3D blend. The private copy exists only because the shared one has no way to set the blend.

I want to give the shared Source an optional spatialBlend parameter that defaults to 0. Existing callers don't set the blend today, so they probably get Unity's default of 0 and keep their behaviour. The three toy sources then call it with a child made by Node(name, node.transform) and pass the blend of 1 explicitly. Effects has no clip and passes loop false. The wind-up mouse and eating sources pass true. That matches what loop != null gave before. I considered keeping the name-and-create-child form and folding it into the base class. But then two overloads would do nearly the same thing, and that is the problem I'm trying to remove.

The second duplication is the generic Add<T>(GameObject) wrapper. It sits beside plain AddComponent<T>() calls in the same methods, sometimes on the same line. I'm replacing every Add<T> use here with direct AddComponent: RoomBallImpactAudio on the ball's rigidbody object, PawMenuMusic and its AudioSource on the menu, PawMenuBackground, PawMenuLayout, PawMenuScrollFit, PawButtonHover and PawCaptionFit. The same swap goes through the session, player, cat, HUD, cat-rig and garland builders. Before deleting the wrapper I still need to open it and confirm it does nothing beyond AddComponent. If it registered undo or logged anything, that would be lost silently.

The tutorial builder has its own Volume(name, center, size). It parents the box to world.transform, puts it on layer 2, and makes it a trigger collider of the given size. Zone in the cat builder needs the same box, so I'd move a Volume that takes an explicit parent into the shared base. Zone then attaches its LevelEventTrigger to the returned collider. The lesson volumes would pass room. That parent differs from the world.transform the private copy used, so I should check whether room sits under world and whether world-space placement of those three volumes stays right.

Some edge cases to watch. The effects source keeps a null clip with loop off, so it can't start looping silence. The menu's music source goes on the menu object itself through a plain AddComponent and is not set spatial, so it stays 2D without going through Source. Callers of the shared Source that I'm not touching compile unchanged because the new parameter is optional. Argument order matters: clip before loop before blend, and a stray positional float must not land in the blend slot.

A test should build each scene and check several things. The "Effects", "Wind-up mouse" and "Eating" children exist under the audio node, each with one AudioSource, spatialBlend 1, playOnAwake off, and the expected clip and loop flag. The menu's AudioSource keeps spatialBlend 0. Every component that used to come through Add<T> is still present exactly once. The lesson and zone volumes keep their trigger flag, layer 2, size, and world position.